The Attain.Core utility layer does not build cleanly. This file's header imports many namespaces and static utility classes that its code does not use, and some of them probably do not resolve. Each one either breaks compilation or adds noise to the build. The file should compile against the namespaces it actually needs, with no change in behaviour.

The file sits in Attain.Core.Utility. Its header pulls in a long list of namespaces: promotions, wrapped models and their Achievement sub-namespace, entity enums and overrides, several Extensions namespaces, Attain.Core.Data.Queries, and Attain.Core.Configuration.Jobs. It also has static imports of SaveAchievementExtensionUtility and SaveRewardsExtensionUtility. As far as I can tell, none of these is referenced by the body. Some of them probably don't resolve, which produces errors rather than just warnings. Sibling files in the same cleanup already drop stale imports, remove duplicate ServiceExport attributes, and fence off unbuildable members. This file only needs its imports trimmed.

I will remove just those directives and keep everything the body still uses: Storage, EF Core, configuration, DI, System.Text.Json, expressions, models, and the RaptorDb views. The JavaScript interop import looks odd, but I'll leave it rather than risk a break, and it deserves a look later. Removing the static imports is the risky part. If any unqualified call relied on SaveAchievementExtensionUtility or SaveRewardsExtensionUtility, the build will catch it. The check is that the project compiles with no new errors and no change in behaviour.